The shared media file-serving helper is being extended with an extra argument for other endpoints. Both contact photo endpoints must keep building and keep serving avatars exactly as today: JPEG content type, the existing avatar cache headers, and none of the new behavior.

Both contact photo handlers end the same way. They call ApplyAvatarCacheHeaders with the resolved file path, then return MediaStreamingEndpoints.ServeFile. In that call they pass the context, the path and a named contentType of "image/jpeg", and leave the helper's remaining parameters at their defaults. The helper's signature is changing elsewhere. Its trailing arguments probably no longer have defaults, or a new overload makes the named-argument form ambiguous or stop resolving. Either way, these call sites have to state every argument.

I pass "image/jpeg" positionally and null for the fourth argument. The null is deliberate: avatars should not opt into whatever the new argument enables, so they keep their current behavior. I could instead keep a default on the helper, but other callers are meant to decide explicitly, so I make the same edit at both call sites and keep them identical. ApplyAvatarCacheHeaders and the lookup logic before it stay as they are. A test should fetch a photo through each endpoint and check that the response content type is image/jpeg, the avatar cache headers are present, and the served bytes match the stored file.